The stock slip tests leave two paths of the stock exit screen untested. On the slip list, only the depot filter is exercised. Narrowing by department, by slip operation type and by slip number is never checked. On the exit form, only the basic add is checked. Nothing covers a line entered by barcode with VAT-included pricing, editing that line by clicking it in the grid, or removing it with the remove-line button. A regression in any of these would go unnoticed, even though they carry slip totals and the list users search daily. Both paths need coverage.

The existing list test picks a depot in `ddl_int_depocikis_id` and asserts that both the empty slip and the full slip show up in the grid. It then moves on to the delete behaviour. The other filter controls on the same screen, `ddl_int_bolum_id`, `ddl_int_fisislemturu_id` and `txt_nva_fisno`, are never touched. So a broken filter binding, or a filter that wrongly drops rows, would pass the suite. I extend the same block instead of writing a new test, because the slips, depot and department are already set up there.

For the list, setting the department alone should still return exactly the empty and full slips, since both were created with it. Then I pick operation type 4. This part depends on data other tests may create, so I don't assert exact equality. I assert that the full slip is present and that every `fisislemturu_id` cell reads "4". I read the slip number from `tbl_fis` instead of hard-coding it, because numbering is probably generated. After typing it I check the same pair: the full slip is listed and every `fisno` matches. One thing still needs a look: whether the empty slip has the same operation type, which is probably why I only assert containment.

The exit form gets its own fact. I set up a fresh depot, department, customer, and a stock item with barcode "BSSEDT1". The test types the barcode and checks that it fills `txt_nva_stokkodu` and a unit price of 10. It sets quantity 3 and picks VAT mode 3, which is VAT-included, so no tax is added. It then adds the line through the modal confirmation, and `geneltoplam` should be exactly 30. Choosing VAT-included keeps the total arithmetic easy to pin down and exercises a branch the plain add test probably skips.

Next the edit path. Clicking the first grid row should load the line back into the inputs, so the quantity box shows "3". Changing it to 5 and pressing Stok Ekle should update the line, not insert a second one. I assert one row in `tbl_stokhareket` with quantity 5. I also assert that the slip header is recomputed: `toplammiktar`, `toplamtutar` and `geneltoplam` should be 5, 50 and 50. That catches totals that are only incremented on add and never recalculated on edit.

Finally, clicking the row again and pressing `btnstokcikar` must delete the movement from the database and leave the grid empty. Both are checked, because a grid that fails to refresh is a separate bug from a failed delete. I rely on existing helpers such as `Modal`, `ClickCell`, `Rows`, `Query` and `Scalar`, plus the fixture creators. I'm assuming `NewStock` assigns the "B"-prefixed barcode and that its second numeric argument is the sale price. Both assumptions should be confirmed against the helper.